When a player opens the Dungeon screen with a finished area search waiting, the result report has no covered path to its detail page. The wanted flow is that tapping through opens the report's page, closing that page brings the report back, and closing the report marks it read on the server so it does not show up again.

Only a test is added here, so the behaviour is probably already implemented somewhere in the dungeon screen code, or is being built alongside it. The fixture's get_dungeon.json gets one area_dungeon_results entry with dungeon_report_id 21 and dungeon_report_detail_id 31. The test waits for a goalMessage naming "Area 2" and a closeFooterButton. It taps nextButton and expects the screen to reference report/detail.php?m=dungeon&id=31, which shows the detail page uses the detail id, not the report id. It then opens /report/detail.php?close=true to imitate the page's close, expects the footer close button again, taps it, and expects a request to /dungeon/delete_dungeon_report.php with body {"dungeon_report_id":21}.

What the test has to pin down is the difference between the two ids: the page is opened with 31 and the read mark is sent with 21. It also has to pin down the order. Closing the page should return to the report instead of leaving the dungeon flow, and the delete request should fire only when the report itself is closed. I use ServerFixture.WithData so the stock fixture stays untouched for other tests. The 20 waits match the neighbouring tests. If the test fails, the cause still needs a look in the dungeon report handling code.